Patch bundles have three problems. A patch bundle that is stored and loaded again comes back without its patch name, file name, product or scripts, and without a working download cache, so it cannot be installed after a reload. On a device that has no YaST product database folder, installing a patch fails instead of using the default location. And if anything goes wrong partway through a patch install, the transaction lock stays held, so every later transaction is refused. Reloaded bundles should behave like fresh ones, missing product data should fall back to the default, and failures should release the lock.

The deserialization constructor of PatchBundle only passes through to the base class. Its doc comment even says that patchName, scripts and cache stay unset afterwards. GetObjectData matches that: it writes nothing beyond the base state. A bundle that goes through serialization, for example one the daemon keeps between runs, therefore loses everything that makes it a patch. The cache is probably the first thing to fail, because it is null when the bundle later tries to download its scripts or payload.

I'll write the four fields under stable keys in GetObjectData: patch-name, patch-file-name, product-name and patch-scripts. The constructor will read them back. It will also always build a new WebCache, with User set to the device ID and Password set to the secret from PreferenceManager. Storing the cache itself would be the wrong move, because it holds credentials and connection state that belong to the current run, not to the saved bundle. I still need to check that this setup matches what the normal constructor or SetPayload does for the cache. Bundles written before this change have none of these keys. Reading them will throw SerializationException, so I'll catch that. Before the reads, scripts is set to an empty ArrayList. An old bundle then ends up with an empty script list and a usable cache instead of nulls. The name fields stay unset, which is the best possible without the data.

GetYastBases returns null when /var/adm/YaST/ProdDB does not exist. Its comment says the list otherwise always ends with PatchBase. The callers probably iterate over the result, and null there leads to a crash on devices without the product database. The natural fallback is the default folder on its own, so the method returns an array holding only PatchBase. That keeps the "never empty" promise true on every path. I'll reword the comment so it says the list is just PatchBase when the folder is missing.

Install calls Transaction.Block and only reaches Transaction.Allow by falling off the end. An exception can come from starting online_update, from QuoteArgument, from a preference lookup or from the output handlers. Any of these leaves the block in place, and every later attempt then hits "Another transaction is already running." I'll wrap everything after Block in try/finally with Allow in the finally block. The check for a running transaction stays in front of Block, outside the try. That way a refused call never releases a lock it does not own. The body itself is unchanged: the same command lines, the same verify pass, the same Fail and Finish calls. I'll update the comment above Block to describe the new guarantee.

The serialization test should build a bundle with SetPayload from a small payload holding a name, product, filename and one prescript URL. It then round-trips the bundle through BinaryFormatter and reads the private fields back. Those are patchName, patchFileName, productName, the contents of scripts, and whether cache is non-null. Creating the cache reads preferences, so the test class has to register them first. It also shares the preferences collection so it doesn't race with other tests that touch preferences.

For the missing-folder fallback, the existing end-to-end patch install test can move ProdDB aside before running. The fixture's dispose step then moves it back if the renamed folder is still there. The test will then prove that a device without the product database still gets the patch copied to the default location and applied.